The download of the price package and the upload of estimate packages both carry the FTP server name, user and password written straight into the form, so pointing the application at another server or account means editing and rebuilding it. Both transfers should read these values from the application's configuration, so each installation can be set up without a new build.

Today two routines in FormWorkSpace each declare their own literal host, user and password. The download builds a URL by appending "/RESEAU/PackageZip_PRIXTF.zip" to a literal that already starts with "ftp://" before creating an FtpWebRequest. The upload hands a bare host to FTPclient, whose GetRequest adds the scheme itself and trims the leading slash from "/RESEAU/...". The two copies have already drifted: one user is written with a forward slash between domain and name, the other with a backslash. I want one source of truth, so I read My.Settings.FtpServer, FtpUser and FtpPassword in both places rather than keep a form-level constant, which would still need a rebuild.

The server setting must hold a bare hostname with no scheme and no trailing slash, because both paths prepend "ftp://" and the download appends a path that starts with "/". The three entries still need adding to the project settings. The single user value replaces both spellings, so I need to check which separator the server accepts for the download. A test should pin that both transfers target the same host and credentials taken from settings.